When a server-side session is disposed, its entry is not reliably removed from the shared session table, so stale sessions can linger and be found again for later messages. Separately, there is no per-session way to see whether a periodic liveness ping against a peer is running or whether its last attempt failed. Disposal should clean up properly, and callers should be able to read a session's ping-failure state.

Today, disposing a Session removes the entry keyed by m_Connection.ConnectionGuid. That matches how client-side sessions are registered. A server-side session, however, is probably registered under the remote client's guid (m_RemoteConnectionGuid), while its connection guid belongs to the server and is shared by every client. So disposing one server-side session either removes nothing or removes the wrong entry, and the dead session can still be returned by Session.FindSession. I pick the key with m_IsServerSide at removal time, reusing fields the class already has rather than storing a separate registration key. I also drop the unused Authentication using.

For liveness, I give each Session a slot for the check running on it, guarded by a lock object, plus a failure flag. The flag is readable publicly but can only be set or reset from inside the assembly, so only code in the assembly changes it. The checker class and whatever drives it still need writing or review.

A test should dispose a client and confirm the server no longer finds its session. It should also confirm the flag starts false, becomes true after a failed ping, and is cleared on recovery.